Jumping to a target tile with the jump-to-target effect does not hold up. After the jump, cancelling the action's preview can move the user back to where it started. The user should land on the chosen tile, play the landing animation and stay on that tile.

The jump effect is loaded with a jump speed, a loop animation and an end animation. When the user jumps to a node, it has to end up registered on that node and positioned at the node's ElevatedPosition, and the end animation ("land") has to play. The risk is in the preview. While preparing the action, the system probably simulates the user on a node, and CancelPrepare then frees that simulation. If cancelling restores the user's pre-simulation node, a jump that already ran gets undone. So the effect probably has to commit the move for real, so that the true CurrentNode becomes the target. After that, releasing the simulation leaves CurrentNode alone and clears SimulatedNode.

I'd rather make the committed move take priority than skip CancelPrepare after use, since the preview lifecycle should stay uniform. The test uses a Distance(1, 3) action on a target at (2, 1) from (0, 0). It checks occupancy, the user's position and the played animations. Then it runs CancelPrepare and asserts that CurrentNode is still the target and SimulatedNode is null.